The test HTTP stub's background listener thread can throw an unhandled exception when the listener is disposed while a reply is still being written, which can crash or destabilise the test run. Shutdown should end the thread quietly at any point, including mid-reply.

Right now the loop in the background thread only guards the call to _listener.GetContext(). If Dispose closes the listener after a context has been accepted, the rest of the iteration keeps going with nothing around it: computing the answer, setting ContentType, writing to OutputStream and closing the response. Any exception from those steps, most likely from writing to a stream that has already been torn down, escapes the thread. An unhandled exception on a background thread can still take the process down, so test runs become flaky depending on timing.

I'll wrap the whole iteration in the same try and keep the existing behaviour of returning on any exception, with a comment that this covers closure by Dispose even mid-reply. That does mean an exception thrown by the answer callback also ends the thread quietly instead of surfacing. This stub exists only for tests, so I think that trade-off is acceptable. A test should dispose the stub while a request is in flight and check that the test host survives.